The AddStringTable helper in dsRoutesAndDrivers hands back the table it creates, although callers only need the table added to the DataSet. Make it a plain procedure so its purpose is clear, while keeping the tables it builds and their primary keys exactly as they are.

Today AddStringTable adds a table named strTableName to dstTarget and adds one String column for each name in arrColumnNames. It sets the first column as the primary key, so Rows.Find works whether or not the adapter supplies a key, and then returns the new DataTable. As far as I can tell the callers only call it to put the table into the DataSet and then reach the table through the DataSet. The return value is probably unused, and a Function whose result is dropped suggests a contract nobody relies on. I prefer turning it into a Sub over keeping the return "just in case", because the table is always available by name through dstTarget.Tables.

Before I do this I still need to search the project for any call that uses the result. Such a call would stop compiling and should look the table up by name instead. The body stays the same: the same columns and the same primary key on Columns(0). That means a zero-length column list would still fail when the key is set, just as it does now. A test should confirm that the tables built this way still give Rows.Find lookups by their first column. The existing form tests that load routes and drivers probably already exercise this.